When a path point is deleted while its curve reference is null, the next update treats it as a point needing repair instead of removing it, and works on a destroyed component. Deleted points should always be dropped, and the path should keep the remaining count.

Right now UpdateBezierCurves calls CheckPathPointsForNulls first and only then runs the sweep that removes entries Unity's overloaded == reports as null. A destroyed PathPoint whose BezierCurve also reads null therefore probably reaches the null check, which looks at the curve and tries to rebuild it on a dead component. I'll move the sweep ahead of CheckPathPointsForNulls so destroyed entries are gone before anything touches their fields. I'm not wrapping the check in its own destroyed-object guard, because the sweep already exists and should simply run first.

The copy loop near the top has the same weakness. It destroys each old PathPoint but leaves it in PathPoints and counts on the later sweep to clear it. I'll remove pp from the list before DestroyImmediate. Each copy is still appended at the end, so the relative order of points holds. A test should delete point 0 after nulling its BezierCurve, run a frame, and assert numPoints drops from 3 to 2.